The monitor and VR tour controls each hard-code the regular spectator's rotation scale of a tenth of a degree per RotateSpectator unit. If the spectator's factor changes, mouse/key and controller turning silently drift out of step. All callers should follow the spectator's single definition.

The mouse and key mapper turns a degree amount into RotateSpectator drag units by dividing by its own private constant, spectatorDegreesPerUnit, set to 0.1. The VR mapper does the same with a literal 0.1f, and its comment repeats "a tenth of a degree". The real conversion lives in SimpleRegularSpectator as RotFactor, also 0.1, but it is private. So there are three copies of one number, and only the spectator's copy actually drives rotation. If anyone tunes it, the input mappers over- or under-turn with no error.

I'll make RotFactor public and divide by it in both mappers. That way I drop the local constant and the literal instead of just keeping them in sync with a comment. Behaviour stays the same because the value is unchanged, and the sign handling stays in each mapper: negative horizontal turns right, and the vertical follows the existing nz value. The VR comment needs rewording to name RotFactor. A test should check that a given degree input, after the spectator applies RotFactor, comes out as that same number of degrees.